The Samsung model readers keep the printer they are querying in a member called `bx`, a name that says nothing about what it holds. Anyone reading these classes has to trace back to the constructor to learn that `bx` is the printer device whose supplies, counters and capability flags are being filled in. We want that member to have a descriptive name in every Samsung reader, so the classes are easier to read and change. How the printers are read must not change at all: the same log lines, part numbers, counters and capability flags as today.

Each Samsung reader's constructor takes a `Monitor.Business.PrinterDevice` and stores it in `bx`. Every other method works through that member. `LoadSuppliesList` walks `bx.SuppliesList`, passes `bx` to `SnmpHelper.GetResponse` to fetch the toner description, and trims it into a part number only when it is at least 36 characters long. `LoadCountersList` hands `bx` to `SamsungDefaultEngine`. The `GetIs*` overrides set flags on it; for this M337x/387x/407x class that means colour off and duplex, scan, fax and copier on. Nothing is broken. The issue is that `bx` is opaque in every one of these classes.

I'm renaming the member to `printerDevice`, which matches the constructor parameter and the type. I prefer that to renaming only the parameter or adding local aliases, because the member is what every method reads. Because the parameter has the same name, the constructor has to assign through `this.printerDevice`. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the member null, and `GetIsColor` would later throw. I'll also qualify the debug log line with `this.` for consistency, even though the parameter holds the same reference there.

The member is probably declared in a shared base class, so its declaration and every subclass that uses `bx` have to change together. That includes the M4580FX readers and the 332x/382x/402x reader, or the build breaks. I still need to check whether readers for other manufacturers or the base class itself reference `bx`. Tests should pin down unchanged behaviour. After construction, calling each `GetIs*` must set the expected flags without a null reference. A toner description of 36 characters or more should give the same trimmed part number as before. A shorter one should leave the part number as it was.